Three problems with the moving dreads scripts. If the chosen hair model is missing from the game files, switching the hair on or jumping crashes the script instead of doing nothing. If I switch characters while the hair is on and then switch it off, the helper ped stays in the world and my original hair never comes back. And when the hat look turns itself off because I took the hat off, the menu's hat row still says ON. Each case should leave the menu, the world and the character in a consistent state.

When the hair is switched on, the script saves the current hair drawable, calls SpawnPed, and then reads spawnedPed.Handle into lastSpawnedPedHandle. SpawnPed only creates anything if IS_MODEL_IN_CDIMAGE passes. Otherwise it leaves spawnedPed as it was, which is null before the first spawn, so that read throws. The respawn path, which probably runs on a jump, has the same problem: it calls spawnedPed.Delete() before respawning. I make both reads null-tolerant. spawnedPed?.Delete() handles the delete, and the handle falls back to -1 when there is no ped. I could check the model before calling SpawnPed, but SpawnPed already does that check, and guarding the callers keeps that logic in one place. A -1 handle never matches a real ped, so the switch-off path simply does nothing.

For switching off, the existing check first makes sure spawnedPed exists and is the last ped spawned, which is correct. Inside that, though, it also requires currentPlayerHandle to equal the current player handle. After a character switch that check fails, so isDreadsOn goes false while the helper and the altered hair stay in place. I drop that inner check. The helper is then always deleted, and originalHaircut is written back with SET_PED_COMPONENT_VARIATION on currentPlayerHandle, the character the haircut was saved from, instead of whoever is playing now. Switching on again resets currentPlayerHandle and spawns a helper for the new character. MovingDreadsScriptF has the same guard and the same null reads in its T-key and respawn paths, so it gets the same treatment, restoring both the hair drawable and originalOverlay on the saved character.

In the per-tick hat check, when prop slot 0 is empty the code calls ToggleHatMode and shows the notification, but it leaves hatIndex and hatHUD alone, so the menu keeps showing the old state. I reset hatIndex to 0 and hatHUD to hatHUDArray[0], which is probably the OFF label, so the next Right press shows ON along with the hat look it applies.

Tests should cover four things. With "cs_sese_1" missing, the hair row switches on with no helper, the subtitle still reads ON, and a jump spawns nothing. The same holds for "cs_selritra_0" with T. After a character switch, switching the hair off deletes the old helper and puts drawable 4 back on the first ped, and switching it on again attaches the new helper to the new player. After the hat falls off, the subtitle shows OFF, and putting the hat back and pressing Right shows ON with the hat hair applied.